When no product is currently marked as hot, the hot products page (/ProductBag/HotProShow.aspx) fails instead of opening. The page should still load and show an empty list without picking any product. This matters because admins can untick the hot flag on every product at any time, and the storefront should not break when they do.

When the page is opened without a ProductID in the request, the code behind falls into the else branch. There it reads ds.Tables[0].Rows[0][0] to choose a default product for LoadPictures and LoadVideo. If the hot-product query returns no rows, that index throws and the page errors. The fix is to guard the else with a row-count check, so the defaults load only when at least one row exists. I prefer that to catching the exception or redirecting elsewhere, because it keeps the page and simply leaves the picture and video areas unfilled. I still need to look at whether any other code on that page assumes a first row.

For the test, I log in as admin and collect the current hot product IDs from the page. I clear chkHotFlag on each one through ProductDetail.aspx and btnAdd. I then assert the page returns OK and contains no "ProductID=" link. A finally block turns the flags back on so the other tests still see their data.